Craft element groups inside the craft rules settings have no way to carry a text description. Today a group is just a list of craft elements, so the client has nothing to show players explaining what a group is for, and designers cannot attach that text in the settings data. We want each craft element group to optionally carry a description string. It should survive a round trip through serialization, take part in equality checks and debug printing, and leave groups that have no description behaving exactly as they do now.

Right now CraftElementGroup, nested under CraftRules.Types, holds a single repeated field, elements_, which is a read-only collection of CraftElement. The parsing constructor handles tag 10 for it. WriteTo emits field 1 only when the list is non-empty, CalcSerializedSize sums the message sizes, Equals compares element by element, and PrintTo prints "elements". Nothing else is stored, so any description text in the data is either dropped or ends up as an unknown field.

I'm adding an optional string as field 2. That means wire tag 18, which is length-delimited. Other settings messages are getting name and description strings in the same pass, so I'll follow the same generated pattern. There is a private string description_, set through a new optional constructor parameter that defaults to null. The parser reads it on case 18. WriteTo and CalcSerializedSize include it only when it is not null. Equals compares it with object.Equals, and PrintTo uses the presence-guarded PrintField overload. Null is the "absent" marker, which is the convention these messages already use for optional strings. The constructor parameter goes after elements, so existing callers that pass only elements keep compiling, and a group built without a description serializes to the same bytes as before. Diamond also exposes HasName and HasDescription. For this group I'm only adding the Description getter, and callers can null-check it themselves.

There are a few edge cases. An empty string is not null, so it still gets written as field 2 with length zero, and it stays distinct from an absent description in both equality and printing. The private default-instance constructor leaves description_ null, which is what we want. The elements_ null fallback after parsing doesn't touch the new field. Older data without tag 18 still parses fine. The .proto definition has to gain the field as well, and I should probably check whether any client code builds these groups positionally or needs to display the description.

A test should round-trip a group with both elements and a description and check the parsed Description and Equals. It should also check that a group without a description has the same SerializedSize as today and that it reads back as null. Finally, it should check that an empty-string description survives the round trip and is not equal to an absent one.